The identifier for the font size is being used all over the game as a general-purpose number 24. It shows up in animation timers, boss timing, gimmick IDs, map grid columns, hitbox sizes, and the icon offsets in the copy-gun info panel and stage select. Because of this, changing the font size would quietly break gameplay and shift sprites. The font size should control only text. Every other place should keep its current value whatever the font size is set to.

Right now the menu code draws the copy-gun icon at stage_max+Fontsize+extra_x, for both the empty slot and a replicated gimmick. It also draws the heart marker on the stage grid at gy-Fontsize. Neither of these is laying out text. They are icon offsets that happen to share a value with the font. The other files have the same problem in logic: move_count and gimcnt thresholds, a wait_cnt modulus, a hitbox size passed to Action_hit_appear, map_bk set to Fontsize as a gimmick ID, and ccx and following used as grid columns, with following also indexing create_const. The underlying cause is that one name carries two meanings.

I'm swapping in the literal 24 at each of these sites. That keeps today's behaviour only if Fontsize currently equals 24, so I need to confirm its declared value first. I considered adding separate named constants for each meaning, but the values mean unrelated things: a frame count, a tile column, a gimmick index. One shared name would just repeat the same coupling under a new label. For the grid column cases, 24 must stay a valid first index into create_const, and it is the same value those sites use today, so the bounds don't change.

Once this is done, I still need to check that every remaining use of Fontsize really is text sizing. A test should first confirm that at the current font size, the copy-gun panel icon, the stage-select heart and the boss and gimmick behaviour look and time exactly as before. It should then change the font size and confirm that only text rendering changes.